Platforms that are recycled by the spawner do not behave consistently with their movement. When a platform that was sliding sideways gets placed again at a point in the run where no platforms should move, it should come to rest. When it is later placed at a point where every platform moves, it should carry on in the direction it was last going, whichever wall it last bounced off. Recycling should never leave a platform drifting early or frozen late. The rule tests need to hold this, and skill purchases should be checked inside a run that has actually started.

The spawner reuses platforms. When a platform leaves contact with `Zemin_Spawn`, it is placed again, and `Zemin_Sayaci` decides whether that spot calls for a moving platform. Bouncing off `Yan_Zemin_L` or `Yan_Zemin_R` flips the sign of the Rigidbody2D x velocity. The existing rule test only checks that flip. I suspect the reposition path either keeps the old velocity when the counter says the platform should be still, or, after stopping it, starts it again with a fixed direction or none. My fix is to zero the velocity when the count says "static" and to keep the last sideways direction somewhere, so that a later "moving" placement restores it. Inferring the direction from the current velocity is not enough, because after a stop that velocity is zero.

The test should loop several times and alternate walls so both signs are covered. Each pass should hit the wall, note the velocity, set `Zemin_Sayaci` to 5, place the platform, and assert 0. Then it should set the counter to 2100, place it again, run one `Engine.Frame()`, and assert the noted velocity comes back exactly. The frame is there in case the restart is applied in an update step and not at the moment of placement.

The skill-purchase rule test now starts with "touch Karakter Zemin_Grass_Sabit". Skill clicks are probably being tightened around whether the run has begun, which is also why the job test gains an early `2x_Skill` click. The added touch keeps the diamond arithmetic in this test about purchases alone. The other fixes in the same round (transition background, interstitial count, rocket usage pref, market errors) are covered in the job tests.